The UI tests for commissions still expect raw localization keys wherever the game shows text. Examples are "narrativa_encargo_1_title" for the friend's order popup, "story_gameplay1_friend" for its description, and prefixes like "narrativa_encargo_good_". The game now resolves these keys to English strings, so the tests are checking text the player never sees. Either they fail, or they pass for the wrong reason. The commission tests should check the English wording the player reads: titles, descriptions, HUD box text, and the friend's reply when the order is delivered or missed. The popup-answering helper also needs to keep recognizing which prompts to decline.

Right now the commission tests compare UI text against localization keys. AwaitPopup runs the game and answers every popup that isn't the one it's waiting for. It says no when the description starts with "_npc_proactive" or the title starts with "story_platform_", and OK to everything else. The test bodies assert on key strings in several places: the brief's Title and Description, the HUD box text "history_game_coming_title: video_type_gameplay", the "history_game_coming_friend_title" popup, and the journal entry. The outcome popup is only checked with StartsWith on "narrativa_encargo_good_" or "narrativa_encargo_bad_". All of that only works while the text system returns keys as-is. Since the UI now shows resolved English, every one of these checks has to move to the displayed text.

The decline logic is the delicate part. It matched on key prefixes, and translated strings share no such prefix. So I'll list what those prefixes covered. The proactive visits have two questions: "Hi! Can I come over to your place?" and "Hi! Do you want to chat for a while?". The invitations have three titles: "Cinema plan", "Night at the disco" and "Console presentation invitation". I'll test the description with StartsWith against each proactive string, in case the game appends anything. I'll test the title by exact membership in the invitation list. A title prefix is no longer meaningful, and exact matching keeps the waited-for title, such as "A friend's order", from being declined by accident. The risk is that some other proactive prompt or invitation existed under those key prefixes and isn't in my lists. If so, the helper would click OK on it and the run would drift, so the lists probably need a check against the localization table.

The outcome checks can't be exact because the friend picks one of several lines. The old prefix checks allowed any numbered variant. The closest equivalent is to list all five good replies and all five bad ones, then assert the popup description is one of them with Assert.Contains. That is stricter than a prefix: a typo or a missing substitution of "Marc" would fail. I'll make Bad internal because other tests that reach a missed deadline will probably want the same list.

For single-valued text I'll use the exact English strings. The friend brief reads "Marc, a friend asks you for a Gameplay video of Dark Legends for Desktop PC.", which also confirms the parameters (Marc, game name, platform) are substituted. The box shows "Order: Gameplay", the game-arrival popup is "Game on its way", and the title is "A friend's order". The same title also appears in the tutorial skip loop's check inside AwaitCommission, so that comparison changes too. "7 days" and the "+$" money text were already rendered and stay as they are.

Other suites change alongside this one. BoardTests now waits with CommissionTests.AwaitPopup("Order") and checks "Order: Gameplay". EventTests, HouseTests and the rest move to English in the same way. Because BoardTests shares AwaitPopup, its decline rules have to hold there as well.

The tests should pin down these things. The brief and journal show the substituted English description. The HUD box shows the resolved type. Delivering the video produces one of the good replies and pays story.Money. Letting the deadline pass produces one of the bad replies, increases Orders_failed by 60, and leaves no started story. These tests go through AwaitPopup, so they also exercise its decline behaviour.